The advisor, shanten and hand-value code hard-codes the literal 34, the number of distinct tile kinds, in many loops and checks. That number should come from one shared definition, so the tile set's size is stated once. Every loop then tracks it and reads clearly, with no explanatory comments attached.

In CallAdvisor, three methods scan every tile kind with `for (int t = 0; t < 34; t++)`. They lower `counts[t]` on postCall's shared ConcealedCounts to try each discard, then restore it. The first loop carries a comment that explains 34 is the number of distinct tile kinds. The same bare literal appears across ShantenCalculator, HandValueEstimator and the ParsedHand length check. Nothing ties these together, so a reader has to trust each one is the same quantity. I'll bound the loops by `TileCode.Count`. TileCode already owns the tile-index helpers (ToIndex, IsHonor, IsTerminalOrHonor), so it is the natural home. Once the bound is named, the "34 is the number of distinct tile kinds" sentence is redundant and I'll cut it, but keep the note about the in-place trial.

Behaviour should be identical, provided `TileCode.Count` is 34, and I'll confirm that. Some spots lean on the layout beyond the count: the shantan key packs indices 0–20 and then from 21 up into two ulongs, and a comment names 31 to 33 as dragons. Those stay as they are. Existing tests for shanten, call advice and hand value should keep passing unchanged. A small test asserting `TileCode.Count == 34` pins the assumption.